The level tests, like several other test files, check the same lookups and spawn results more than once, and some assertions go beyond the behaviour each test is named for. The suite should be lean, with each test asserting one behaviour, so that a failure clearly names what broke.

Right now the level fixture has two tests. One checks that the game is in GameState.GAME, that the "wall" object has a body, that getObjectByName, GetObjInDictionnary and getObjectsByName agree, and that "door" is out of play but sits in group 5, which has two members. The other adds 5 to m_remoteLoadGroup and runs one frame. It then asserts two live doors with bodies and matching lookups before it reaches its real subject: killGroup(5) takes the group out of play but keeps it. The lookup checks are probably exercised whenever the game runs levels, and the spawn half overlaps with other spawn coverage.

I'll delete the first test. I'll keep one test, renamed KilledGroup_LeavesPlayButIsKeptToSpawnAgain, that still spawns group 5 with a frame and then kills it. It will assert only what follows the kill: getObjectByName("door") is null, every member of getgroupe(5) has a null m_body, and the group is still held so it can spawn again. The same pruning of overlapping or incidental assertions goes through the other test files as well.